The handler for incoming phone registration packets is named with a stray "2" suffix even though there is only one such handler. The name misleads readers into looking for a first version. It should carry a plain name that says what it does.

When the receive loop gets a packet of type PacketRegistryDataOld or PacketRegistryData while State is ConnectionState.Searching, it hands the packet and the TcpClient to ReceivePhoneRegistration2. That method builds a PhoneRegInfo from the packet. The "2" suffix suggests a sibling or older variant. The call site points only at this one method, and any other variant probably no longer exists, but I still need to confirm that. I'm renaming it to ReceivePhoneRegistration and leaving its body and signature alone, so behavior doesn't change.

Before I rename, I have to search the rest of the project for a method already called ReceivePhoneRegistration in this class, since that would cause a clash or an overload conflict. I also need to update any other callers, reflection strings or logging that mention the old name. Nothing here needs new tests. The existing registration tests, if there are any, should still pass, and the build should succeed.